The combat HUD shows a kill reward over any ped that dies nearby, or over any ped whose killer is the player even if it isn't dead yet. It should appear only when the player actually killed the ped. It also shouldn't track the same ped twice.

Right now the reward trigger checks ped.IsDead || ped.GetKiller() == Game.Player.Character. With the OR, a ped killed by another ped, or dying on its own, still gets a rising reward, which misrepresents the player's kills. I'm changing it to an AND so only peds that are dead and killed by the player qualify. The existing check against activeHUDText by handle still stops duplicate text per ped. Separately, the update loop adds activeHUDText[i].Ped to deadPeds on every pass, so the list probably collects the same ped repeatedly. A Contains guard keeps each ped in it once.

The existing test only had the player shoot a ped, so it would pass either way. I'll rename it to PedThePlayerKillsGetsOneRisingFadingReward. I'll also have another ped shoot a ped first, so an NPC kill is in the scene. The test should still see exactly one reward text that rises and fades, which pins down that NPC kills produce nothing.